The window-start test covers a project opened with --file: the devices navigator, a CFC editor opened by double-click, and the toolbox following the tab in front. It never checks that a project reopened this way can still be built. Nothing confirms that the reopened project keeps its active application, or that running the build command from a script inside the running window produces a compile context for that application. I want the test extended to cover this, so that a regression in reopening or building through the window shows up as a test failure.

The test writes an IronPython look script that runs on a timer once the frame is up. The script walks the devices navigator, double-clicks a CFC POU, checks the editor fills its tab, opens a page-oriented CFC, switches tabs, and compares the toolbox items with the editor's ToolBoxItems. Each check writes one line to an output file. Then it closes the window in a finally block, and the C# side asserts the exact sequence of lines. Nothing in it touches building. It never checks that the project opened via --file still has an active application after reopening.

I'll add the build check at the end of the same script, after the toolbox comparison, so it runs against the same loaded project in the live window and doesn't need a second launch. The script can run the build through the scripting command table, with system.commands['build'].execute(). It can then ask the ILanguageModelManager system instance, imported next to IEngine, for GetCompileContext on projects.primary.active_application.guid. A non-None context shows two things: an active application was resolved, and the build reached the language model. I prefer this to inspecting UI messages or the message view, because it checks the state the build leaves behind rather than how it is shown. If there were no active application, reading .guid would probably throw, and that failure still gets reported.

The build call and the check go inside their own try/except that writes the exception text as the line. That way a failure shows up in the assertion as readable text, not as a missing line. The outer finally still closes the output file and the form, so the window can't hang the test if the build throws. The new line starts with '\n', because the toolbox line before it ends without one, so the result keeps one entry per line.

The expected array in the assertion gains a trailing "True", and the six earlier entries stay the same. The comment above the test should say that the reopened project keeps its active application and that the build command builds it. The test then pins down that the build succeeds without raising and leaves a compile context for the primary project's active application. Whether that context exists only after a build, rather than already from loading, is worth a look. If it already exists after load, the assertion would not prove the build did anything.